The test helper that runs a backend program, optionally on a pseudo-terminal through `script`, stops and cleans up that program by matching the command line with `pkill -f`. The pattern can hit any mono process running the same program, including another test's instance, and Dispose kills by pattern even after the process has already exited. Because of how `script` wraps the command, the test also cannot tell whether the program ended cleanly. I want each test to interrupt and kill only the program it started, and to get that program's real exit code, so the tests can assert a clean exit of 0.

Right now RunningProgram starts the program on a terminal with `script -qfc "mono …"`. So `script` runs a shell, and the shell runs mono. Mono is therefore not the direct child of the process we hold. To get around that, the code keeps the program name and uses `pkill -INT` or `pkill -KILL` with `-f "^mono .*<program>"`. The match is on the name only. Every mono process running that program receives the signal, including ones from tests running in parallel. In Dispose the `-KILL` pkill also runs unconditionally, before the HasExited check.

The fix is to make the program a known child of `script`. I'll run it as `exec mono …`, so the shell replaces itself with mono, and mono becomes `script`'s own child. I'll also add `-e`, so `script` returns the child's exit status. That lets the terminal-server test assert `Assert.Equal(0, server.WaitForExit())`.

The children are then easy to find. I'll read `/proc/<pid>/task/<pid>/children` and signal each listed id with libc's `kill` through P/Invoke. This replaces spawning another pkill process. The program name field is no longer needed. Ctrl+C simulation calls the helper with SIGINT. Dispose calls it with SIGKILL only when the process has not exited, then kills the process itself.

There are a few edge cases:
- If the children file is missing, I treat it as empty and signal nothing rather than throwing.
- If the process exits between the HasExited check and the read, the list is simply empty or stale.
- In non-terminal mode the started process is mono itself, which probably has no child processes, so the helper does nothing there.

For the clean exit to be 0, the server's Ctrl+C handler must set `e.Cancel = true` on ConsoleCancelEventArgs. Otherwise the runtime still ends the process after the handler runs, and Main never gets to return 0. That handler's signature changes accordingly.

Separately, the terminal-server tests create temporary registry directories and never delete them. I'll make the path per test instance and delete it in Dispose.

The tests should pin down two things: a program interrupted with Ctrl+C exits with code 0 and prints no unhandled exception, and the signals reach only the test's own program.